The purchase order form has two quiet failures. If fetching the next automatic order number fails when adding an order, the error is swallowed and the save goes ahead anyway. When a user types an order number that does not exist, the form is left stuck in a half-loaded state after the "invalid order" message. The lookup can also crash during cleanup if the query never opened a reader. Save and lookup should fail cleanly and visibly.

In the save path, the call to DbModule.getEntryNoWithYear sits in a try whose catch is empty. When it throws, execution still reaches BeginTransaction and writes the header and lines with whatever is in txtOrderNo, which may be stale or empty. I will make that catch hide mainPgbar, show the exception message and return before any transaction starts. Nothing is written, so there is nothing to roll back. Swallowing the error and reusing the old number is not an option, because the order would be saved under a number the user never got.

In the lookup, formLoaded is cleared before the query. The "Type a Valid Order No" branch returns without setting it back, so the form stays flagged as loading. That branch will set formLoaded to true before it returns. It still skips the oldOrderNo update, so the same number can be retried, and I will reword the comment to say so. The finally block calls dr.Close() unconditionally. If the exception comes before the reader exists, dr can be null or left over from an earlier query, so I will close it only when it is non-null. Tests should cover three cases. A failed number fetch must write nothing and show the message. An unknown order number must leave formLoaded true and oldOrderNo unchanged. A lookup whose command throws before the reader is created must not raise from the finally block.